Code that was written against other versions of the CAN spec enums does not compile here. It refers to the byte-order value as DF_INTEL and to units by names like m, sec, msec, kmperh, pct, Rest, Seconds or Milliseconds, but this library's enums only offer INTEL and underscore-prefixed unit names. Those spellings should resolve to the same underlying codes, so that shared code, including new protocol support, builds without renaming every reference.

Right now the byte-order enum has INTEL, MOTOROLA, LITTLE_ENDIAN, BIG_ENDIAN and VOLATILE, and the unit enum names every unit with a leading underscore (_m, _s, _ms, _percent, _x up to 33, and so on). Code that uses the other spellings fails to compile. I could rename the existing members, but anything already using _s or INTEL would then break. Rewriting every caller is no good either, because the callers are meant to be shared. Enum aliases settle this: each new name is defined as equal to an existing member, so no new numeric codes appear and serialised values stay the same. DF_INTEL becomes INTEL, and the unit names map one to one apart from sec and Seconds both going to _s and msec and Milliseconds both going to _ms. VOLATILE needs a trailing comma added.

One edge case is that Enum.ToString and Enum.GetName on an aliased value may return either name. Any code that formats units or builds a list from Enum.GetValues could now show duplicates, so I still need to check those places. A test should confirm that each alias equals its target's integer value, that DF_INTEL equals INTEL, and that the existing codes are unchanged.